The server-side removal path in the removal construction item is hard to follow because its locals carry generic names such as value, component and component2. Two of them are Inventory objects: one belongs to the player doing the removal and one to the structure being removed, and items move between them. It is easy to confuse which is the source and which is the destination. I want these variables renamed to say what they hold, with no change in behaviour, so that anyone reviewing or changing the item-transfer logic can read the code correctly.

Today the deploy method looks up the target cell in the "RemovalPoint" attachment map and stores the result in a local called value. It then takes the first StructureAttachmentPoint from it and fetches the owner player's Inventory into component. After the authority check and the RPCOnDeploy broadcast, it fetches the structure's Inventory into component2. It calls component2.GiveAllTo(component, false) and passes any ItemObject returned by RemoveAttachmentServer to GiveItemWithSpill along with component. Nothing is broken. The problem is that component and component2 differ only by a digit, and the direction of the transfer depends on which is which. A swapped argument there would quietly move the player's items into a structure that is about to disappear.

I'm going to rename value to removalPoints, component to removerInventory, and component2 to structureInventory. I'm renaming rather than reorganising. Pulling the transfer out into a helper, or caching the ConstructionManager instance, would change the shape of a method whose ordering matters. The locked-cell check, the invalid-point alert, the HasBuildAuthority refusal before any items move, and the RPC before the transfer must all stay where they are. Renaming touches none of that. The out parameter in TryGetValue has to change as well, and so do every later use of the three names: the null and GetCount check, GetFirst, the null check on the structure inventory, GiveAllTo, and GiveItemWithSpill.

All three are method-local, so nothing outside this method should need editing. I'll still search the file to confirm no other reference uses these names. The existing comments stay accurate. Since behaviour shouldn't change, a test would pin the existing outcomes. A locked or missing removal cell should return false and send the alert. An unauthorised removal should return false with both inventories unchanged. A successful removal should move the structure's items and the removed attachment item into the remover's inventory, not the other way around.